The media connection layer has a few delivery bugs that the tests do not catch. In the older ElsaDex connection container, a sender connected to a receiver through the receive mixer may feed its audio twice, and disconnecting it may not report success or actually cut it off. In the older video handler, one receiver whose format cannot be produced starves every receiver after it, and a receiver added mid-stream may get no target format. Across all three format selectors, formats of equal size ignore frame rate. These should be fixed and covered by tests.

In the ElsaDex ConnectionContainer, Connect hands the sender to the receiver's mixer with receiveMixer.Connect(sender). It then also adds receiveMixer.Mixer to the sender's own audio connection handler. The mixer connection already carries the sender's audio into the mixer and on to the receiver, so the extra AddReceiver feeds the same frames a second time. Disconnect unlinks the sender from the mixer and disposes the mixer once no senders remain. It then falls through to the audio-handler lookup. I have not checked what that path returns for a mixer-linked sender, but it is probably not a reliable answer. I will drop the extra AddReceiver, record mixer.IsConnected(sender) before unlinking, and return that value from the mixer branch. I prefer this to keeping both feeds and removing one on disconnect, because the mixer is the only link that needs to exist.

The older ElsaDex VideoConnectionHandler has two faults. When ConvertVideo returns null for one receiver, the send loop returns, so every receiver later in the list misses the frame. That receiver's failure should cost only that receiver, so I will change the return to a continue. ConvertVideo also swallows exceptions silently, so I will log the message before returning null. Separately, AddReceiver only subscribes to ReceiveFormatsChanged and calls the base method. A receiver that joins while frames are flowing probably has no selected format until something else triggers a new selection. Calling FindReceiverFormats after the base add lets it be served from the next frame on.

In all three format comparers, two candidates with the same resolution still enter the aspect-ratio and size branch, and that branch decides their order before frame rate and bitrate are looked at. I will skip that branch when the resolutions are equal. Two H.263 formats at 352x288, one at 10 fps and one at 25 fps, should then resolve to 25 when the source runs at 25. While I am working in the same code, the H.264 bitrate cap treats a bitrate of 0 as a real limit. The quality-derived bitrate is never smaller than 0, so it is never used. I will treat 0 as "no cap" so the quality value applies. This file does not test that part.

For audio, I will extend the existing AudioConnectionHandler test with a receiver whose format is exactly Pcm8. It must receive exactly one frame. A second Send after the handler is disposed must not reach any receiver, which pins that disposal really detaches the handler. The encoder-less receiver must still receive nothing, and the PCMU receiver must still receive a single 160-byte frame.

A new test on ConnectionContainer.Instance will connect a sender to a Pcm8 receiver, send one frame, and assert exactly one delivery, which catches the double feed. It then asserts that Disconnect returns true and IsConnected returns false. A second send must leave the count at one. The container is a shared singleton, so I will use fresh sender and receiver objects to keep state from leaking between tests.

The frame-rate check will run the same receiver through the current VideoFormatSelector, the Ozeki.Connector one, and the ElsaDex one, whose GetReceiverFormats takes only the source format. For the older video handler, I will add an MPEG4 receiver first and send a frame. I will then add a 160x120 uncompressed receiver and send another frame. The MPEG4 receiver must get nothing. The small receiver must get exactly one frame at 160x120, which covers both the continue and the target selection on add.